The month-calendar time control has casts that do nothing. One is a cast of Color.FromArgb to Color in the titleBackColor initializer. The other is a cast of timePicker.Value to DateTime before reading TimeOfDay. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly and keep exactly the same behaviour.

Two spots in this file cast a value to the type it already has. The titleBackColor field casts Color.FromArgb(158, 190, 245) to Color, and FromArgb already returns a Color. In timePicker_ValueChanged, getTime is set by casting timePicker.Value to DateTime before reading TimeOfDay, and DateTimePicker.Value is already a DateTime. Neither cast converts anything, so removing them cannot change what gets stored or raised. OnTimeSelected and the focus handling after it stay the same.

I'm only removing the casts, not reworking the code around them. The unused-looking defTitleBackColor string and the Scale calls stay as they are. This is part of a wider sweep of identical no-op casts in sibling controls, such as the index-list and tree-node collection casts, so it should match those. No new test logic is needed. Existing behaviour should still hold: the default title colour stays 158, 190, 245, and changing the picker's time still updates getTime and fires the time-selected event. The real check is that the build compiles without the redundant-cast warnings.